Resizing the scope control while it is redrawing can crash or leave a broken display. A resize on another thread can dispose the rendered picture after rendering but before it is copied to the back buffer. Rendering and copying should happen as one step that a resize cannot split.

Today DrawBackBuffer does two steps. It asks the drawing factory to render into m_graphicObjectSelectable, but only when GetDrawingFactory() is non-null. It then hands the factory's d() result to m_graphicObjectSelectable.a(...). Nothing holds these two steps together. If a resize runs on another thread between them and disposes the picture, the copy works on a disposed object. The copy also calls GetDrawingFactory().d() with no null check, which I leave unchanged for now.

The fix is to run both steps under PlotControl.DrawLock, the lock that probably already guards the resize path. Locking each call on its own would still leave the gap between them. I still need to check that the resize code takes this same lock, or add the lock there, or this does nothing. I also need to check that nothing inside a() or d() takes the lock again in a way that could deadlock. A test should resize repeatedly on one thread while DrawBackBuffer runs in a loop, and expect no use of a disposed picture.